The COM interop declarations for the multi-segment STEM detector interfaces carry attribute arguments full of redundant casts and nested parentheses, such as a TypeLibTypeFlags value cast back to TypeLibTypeFlags and integer literals wrapped in casts to int. This makes the declarations hard to read and review, and they trigger redundant-cast noise. The attributes on IMultiSegmentStemDetector, IMultiSegmentStemDetectorContext and IStemDetector should read cleanly. Their meaning must stay exactly the same: the same flags, the same dispatch IDs and the same member order, so the COM vtable layout is unchanged.

Right now the TypeLibTypeAttribute on IMultiSegmentStemDetector, IMultiSegmentStemDetectorContext and IStemDetector takes FOleAutomation OR'd with FNonExtensible. That expression is wrapped in two sets of parentheses and cast to TypeLibTypeFlags. Several DispIdAttribute arguments on IMultiSegmentStemDetectorContext are written as ((int)(1610678272)), ((int)(1610678273)) and ((int)(1610874880)). Each of these casts does nothing. The bitwise OR of two TypeLibTypeFlags members already has type TypeLibTypeFlags, and an integer literal that fits in int is already an int.

The problem is only readability and analyzer noise. Nothing is wrong at runtime. Still, these interfaces are sensitive. The doc comments stress that member order must not change and that IStemDetector's members are repeated in the same order elsewhere. So every edit here must keep the compiled metadata identical. I want declarations a reviewer can read quickly without worrying that something behavioural moved.

My plan is to drop the redundant casts and parentheses and pass the expressions directly. I will write the TypeLibTypeFlags OR as it stands, and the DispIds as plain literals. I considered switching to `using` directives and short attribute names. That would be a bigger stylistic change than I need. It would also make these declarations inconsistent with the rest of the file, which uses fully qualified names throughout. I also considered folding the flags into a numeric constant. That would hide meaning and invite mistakes. The smallest change is just removing the casts.

On edge cases, the DispId values must stay exactly as written. 1610678272, 1610678273 and 1610874880 are all below int.MaxValue, so the literals are int without the cast and the constructor overload resolves the same way. The flag OR stays a compile-time constant of enum type, which attribute arguments require. I must not touch member order, the GuidAttribute values, InterfaceTypeAttribute, MethodImpl InternalCall markers, MarshalAs return attributes, or the ComAliasName on SetBitDepth. Those define the COM contract. I also leave the base interfaces as they are: IMultiSegmentStemDetector derives from IStemDetector, IMultiSegmentStemDetectorContext from IStemDetectorContext, and IStemDetector from IomAcquisitionCoreRCW.IDetector2.

No other file needs to change. Attribute metadata compiles to the same constant values, so any consumers are unaffected. Other interfaces elsewhere in the file probably use the same verbose cast pattern. Whether to tidy them too still needs a look. For this change I limit it to these three interfaces, so the review stays small and reviewers can focus on these three.

For verification, a reflection-based test is the right guard. It should read TypeLibTypeAttribute.Value on each of the three interfaces and assert FOleAutomation | FNonExtensible. It should read DispIdAttribute.Value on Detector, Output and SegmentContexts and assert the three exact numbers. It should also confirm the GUIDs and the declared member order via reflection metadata tokens. That pins down that the cleanup changed spelling only, and it would catch any later accidental edit to the COM surface.